The content builder's placeholder battle graphics don't fit how the battle draws them. The party's battler sheet is sized as a character sheet, not as three 32x32 frames per row and one row per hero. No shadow image exists for under each battler. A battle run over the built content needs both to draw.

Right now ContentBuilder writes the enemy battlers as 96x128 sheets, which is 3 frames by 4 rows of 32x32. Battlers/Actor1 is written at 384x256 as though it were a map character sheet. Sprite_BattleCharacter takes a frame as a third of the width and a quarter of the height, so the 384x256 sheet gives 128x64 frames, which is wrong. Scene_Battle.start also loads System/Shadow through Cache.System for Sprite_BattleCharacter.shadow. Nothing builds that file, so the new battle tests over the built content would probably fail to load it.

The fix is to make Actor1 96x128 like the enemies, so each of the four heroes takes one row by character index. I'll also add a small translucent black System/Shadow at 32x8. I'm using Png's extra alpha argument for it, with value 96, because an opaque block would hide the battler.

I'm not turning the party back into character sheets read in some other way. The sprite code already has a single layout, and that is what needs to match. The tests should run a battle to victory over the built content and check that start() loads the shadow.